The text-setup code in PopupBuyLoca picks the message for lableBuyTex_1 by copying this.type into a local and then testing it through a chain of throwaway boolean flags. It is hard to read and to extend with new types. Make it read plainly, with behaviour unchanged.

The method loads LocCtrl's database and sets lableBuyTitle from message 64. It then copies this.type into num and builds a nested if/else ladder. Each rung stores a comparison in its own bool (flag, flag2, flag3, flag4) before branching on it. Type 1 maps to message 69, 2 to 70, 3 to 71 and 4 to 72. The flags add nothing but noise. I want each branch to compare this.type directly and drop both the local and the flags.

I considered a switch, or a lookup from type to message id, which the 1→69 … 4→72 pattern suggests. But the ladder goes on past type 4 in code I'm not editing here, so that needs a look first. Rewriting only the conditions keeps every branch and the final else exactly as they are. Reading this.type in each test instead of a cached copy is equivalent here, because nothing in these branches assigns type. A test should check that types 1 through 4 still produce messages 69 through 72, and that other values still reach the same fallback.